The FlexCube business-object enum that lists valve types only knows Generic, Pod_8_2 and Pod_7_3. The FlexCube dashboard (026) cannot name the specific valve heads it has to map to layouts. Those heads should be listed there, with the generic valve as the default head.

Right now the enum ends at Generic, Pod_8_2 and Pod_7_3, so the FlexCube side has no value for the exchangeable valve heads, the V2108 valve or the missing-valve case. The dashboard work needs them. ValveVersionEnum in LCBaseBO is getting matching FlexCube head names, and the layout switch maps F18674ExchangeableValveHeadDefault to ItemGenericValve. I'm appending the new members after Pod_7_3 so the values of the existing members don't shift. A separate lookup table would keep the two names apart in a way the enum avoids.

I'm adding Default as an alias equal to Generic rather than as a new value, because the generic valve is the default head. That has side effects. A switch can't list both Default and Generic as cases. ToString on that value returns only one of the two names, so anything that serializes by name needs checking. The head names here (F18670…) differ from the ones in ValveVersionEnum (F18674, F18676…), so whatever converts between the two enums probably still needs a look. A test should pin that Default equals Generic and that the existing members keep their values.